When a language has its own font override (for example CJK), only shop texts pick it up. Menu stats, option planks, the star count, the in-game counter, messages and the coin shortcut keep the default font, so that language renders wrongly there. Every displayed text mesh should get the language's font.

Today the font override lives inside ShopTextData.SetText. After wrapping and sizing the main mesh, it looks up the LanguageFontOverrideData in the scene and applies it. In MainMenu the profile stats text is set directly through text.text with a formatted localized string, so it never reaches that lookup. The same holds for the plank labels, StarCount and several GlobalObj texts. I want one shared entry point. So I pull the lookup out into a static helper that takes a TextMesh, keeps the existing guards (an override component exists, the mesh has a font and a renderer), and returns the mesh. Each call site can then stay a one-liner by setting text on the returned mesh.

Once several paths apply overrides, ShopTextData needs to remember the mesh's original font. It should restore that font before overriding again, so a second SetText starts from the mesh's own font and not from one already overridden. Its characterSize factor must survive this. A test should force the CJK font and check two things. The tutorial's second line keeps the 0.8 size factor. The counter, which is set outside ShopTextData, ends up with the font named GameFont_CJK.